The journal master class still declares its form and validation parameters with the old DralaNor_* control types. The rest of the code base is moving to the FMerge_* control library, so once the old types go away, these signatures will stop compiling against the forms that pass in FMerge controls. Journal master setup and validation should accept the FMerge controls, and their behaviour should stay the same.

In clsJournalMaster, gf_IntializeForm takes the summary grid, the journal-type lookup, the prefix textbox and the running-number box as ByRef parameters. All four use DralaNor_DataGridView_Ext, DralaNor_LookUp, DralaNor_TextBox and DralaNor_NumberBox. gf_Validate takes the prefix, running number and journal-type lookup with the same DralaNor types. Other classes such as clsTrxNTFSV2GrpJrEntry, clsMSOCIETranxSub and clsMNotesSubCategory are switching their signatures to the FMerge_ equivalents. That means the forms calling this class probably now hold FMerge controls. Because the parameters are declared with the DralaNor types, a rename in one place forces a matching rename here.

I only change the type names in the parameter lists. The method bodies, names and overload shapes stay as they are. I am not adding conversion shims or overloads that keep the old types, because the other files replace the types outright rather than supporting both. Some files qualify the type with the DrateTix namespace, but this file uses the unqualified form, so I keep it unqualified. I still need to check the other overloads of these methods and any DralaNor references further down this file. I also need to check the calling forms' designer declarations. The real test is that the project builds and the journal master form still loads its lookup and validates the prefix and running number as before.